The handshake code that reads the radio's version and builds the password check packet uses scratch arrays with opaque names. One name is even reused for the password bytes in both the old and the new handshake. Anyone reading the old or new handshake step has to trace each loop to learn whether an array holds version bytes or password bytes. I want these locals to say what they hold, so the two handshake paths are easy to read and compare. Nothing about what goes over the serial port should change.

The fourth state of each handshake, STATE_OLD_HANDSHAKE4 and STATE_NEW_HANDSHAKE4, does two separate jobs with anonymous arrays. The first job copies bytes out of bufForReceiveData starting at handshake_cmd_len + 3, offset by 8, and hands them to explainRadioVersion. The old path copies six bytes into pIn1. The new path copies five bytes into the six-byte pIn3. The second job encodes FormSystemInfo.systemInfoDat.OptPwd with an ASCIIEncoding into pIn2. It writes that into checkkey_read or checkkey_write from index 4, pads with zeros up to six password bytes, and then sends the packet. The old path sends it directly with sp.Write. The new path wraps it first with WriFreq.Composition_Package.

The trouble is only readability. pIn1, pIn2 and pIn3 say nothing about their contents. The numbering also suggests an order or a relation that does not exist, because pIn2 turns up in both states while 1 and 3 are version buffers.

I will rename the version buffers to old_version_bytes and new_version_bytes, and the password buffer to pwd_bytes in both places. The version buffers need distinct names. They are declared directly in their case sections, as asc and asc1 are, and in C# all switch sections share one declaration space. That is probably why asc1 and pIn3 got different names to begin with. A single shared version_bytes name would clash. The password array is declared inside a nested braced block in each state. pIn2 already appears twice and compiles, so one name, pwd_bytes, can safely be reused in both places. I could have gone further and pulled the copy-and-pad loops into a shared helper, since the read and write branches in both states repeat them almost exactly. That would change structure in a delicate protocol routine, and the two paths do not send the packet the same way. I keep this to a pure rename so it is trivial to review.

Every use has to follow the new names. That covers the declaration, the copy loop, the explainRadioVersion call, the pwd_bytes.Length bounds in the copy loop and the zero-padding loop, and the padding index pwd_bytes.Length + i + 4. This applies in both the read and write branches of both states. If one occurrence is missed, it would fail to compile, since the old name would no longer be declared anywhere in scope. I will do a search for each old name in the file to confirm none remain. I also need to make sure the new names do not shadow or clash with anything else declared in the switch, which still needs a look across the whole method.

The logic is unchanged: the same bounds, the same offsets, the same explainRadioVersion argument and the same bytes written to sp. The comments around these states describe byte positions and the radioinfo1 branching, not the variable names. I think they stay accurate as they are, but I will read them once more to check.

A test should pin down the behaviour rather than the names. With a fixed reply buffer and handshake_cmd_len, explainRadioVersion should receive the same bytes on each path. For passwords shorter than six bytes, checkkey_read and checkkey_write should hold the password at index 4 onward, followed by zero padding. The new path should send the packet through Composition_Package, and the old path should send it raw. If such a check exists or is cheap to add around a fake serial port, it should give identical output before and after the rename.